The app no longer builds after the cleaning view model's constructor and related core types were reworked. The composition root still passes the leftover check under a parameter name the constructor no longer has. It must compile and wire up the cleaning page exactly as before.

In App's service registration, the cleaning view model is built with the recycle bin emptier, process closer, UI dispatcher and a leftover check. That check is passed as the named argument leftoverDeletionCheck. The constructor now calls that parameter leftoverCheck, so the named argument no longer binds and the build fails. Renaming the argument is the smallest fix. The local variable leftoverCheck is passed through unchanged, and the DownloadsFolder and InstallerMaxAgeDays initializers stay as they are. Switching to a positional argument would also compile, but it would hide which optional parameter is being set.

Something in this file now probably needs a type from Lanvaria.Core.Backup.KnownLocations, so I add that using as well. I still need to check what else in the composition root depends on the reworked types, including the RuleMode renames and the new service interfaces. A test that resolves the cleaning view model from the container would catch this kind of wiring break.